Losing a career fight currently rewards the player as if they had won. When the lost fight is the one at the player's current career stage, the win board sets WinCareer to 1 and grants 10 training points, while any other lost career fight gives 2. A loss should never count as a career win, and every lost career fight should pay the same 2 points. Separately, the end-of-fight stats show nonsense instead of a percentage when a fighter threw no punches, no kicks, or no strikes at all. Those rows should read "0 %".

In the loss path of the career handling, the board reads CareerStage and compares it with CareerStageFighter. When they match, it sets WinCareer to 1 and adds 10 to Training. Otherwise it adds 2. The comment above this block describes that behaviour on purpose, so the defect is in the intended rules, not a typo. A loss at the current stage marks the career as won and pays five times the normal consolation. That lets a player lose fights and still be treated as having won.

My fix for the matching branch is to write 0 to WinCareer, so a loss at the stage actively clears any earlier win flag, and to add 2 training points. Both branches then pay the same amount. I'm leaving the stage bookkeeping in that branch as it is. The rule I care about is that a loss saves no stage, and I'll check that CareerStage in PlayerPrefs is unchanged after a lost stage fight rather than assume it. I'll rewrite the comment so it states the new rules plainly: no stage saved, WinCareer cleared at the current stage, 2 points for every lost career fight.

I could fold the two branches into one, since they now pay the same. I'd rather keep the conditional, because clearing WinCareer only makes sense when the fight was the stage fight. Losing some other career fight should not wipe a flag that belongs to the current stage.

The stats problem is a division by zero. Each percentage casts hits and attempts to float and divides. When a fighter made no attempts, the hits are zero too, so the result is 0/0. In float that is NaN, not an exception, and ToString("0.") then shows NaN followed by " %". The same happens for punches, kicks, and the combined strike total, for both players. That covers six computations. I'll guard each one so that a zero attempt count yields 0f and the existing formula is used otherwise. I considered a small shared helper, but an inline conditional at each site keeps the change local and leaves the "0." formatting and the " %" suffix as they are. For the combined total, the guard has to test the sum of kicks started and punches started. One fighter might have thrown only punches, which is a valid percentage and must not be zeroed. Operator precedence makes "a + b == 0" compare the sum, which is what I want. Blanking the label instead of showing 0 would look inconsistent next to the other rows.

The edge case to keep in mind is a fighter with attempts but no hits. That already divides cleanly to 0 and is untouched by the guard. Rounding behaviour for non-zero cases is unchanged, so 7 of 9 still shows 78 %.

A test should set CareerStage to 8 and run a career fight at stage 8 that player 1 loses. It should then assert four things: the board shows LOSER, CareerStage is still 8, WinCareer is 0, and Training is 2. It should also assert that no exceptions were logged. That last check would probably also catch trouble in the stat rows if a fight ends with zero attempts. A separate check that zero-attempt stats render "0 %" would be worth adding if the test harness exposes those labels.